Reading ApplicationIconsExist can throw when the lazy icon-loading task has faulted or been cancelled. The doc comment promises the property never forces or blocks the load and simply reports false until icons are there. A failed icon load should just mean "no icons", not an exception in the view.

The property now checks that ApplicationIcons2 is non-null, that its value has been created, and that Value.IsCompleted is true, and then reads Value.Result.Any(). IsCompleted is true for faulted and cancelled tasks as well as successful ones. So when the load fails, the guard passes and Result throws, probably an AggregateException, out of a property getter that callers treat as a cheap flag. I'll check Status == TaskStatus.RanToCompletion instead, which only holds when Result is available. That keeps the existing short-circuit order and the non-blocking promise. Wrapping the getter in a try/catch would also work, but it is heavier and hides other errors.

A successful task with a null result would still throw on Any(). That case depends on what the loader returns and still needs a look.

Tests should cover four cases: a faulted task returns false, a cancelled task returns false, an uncreated lazy returns false, and a completed non-empty result returns true.